Removing the customer logo on the branding page does not reliably go through the data layer the way the other calls do, and the comments misdescribe what saving and deleting a logo does. Deleting should report the rows removed, 0 when there is no logo.

DeleteLogo calls objDataAccess.ExecuteScaler with only the procedure name. Every other ExecuteScaler call I know of passes a Hashtable of parameters, such as TA_SP_ResetPassword in ResetPwd. The select in this same class passes an empty Hashtable to GetStoredProcCommand. So the one-argument form is probably not the overload the data layer expects, or it does not behave like the parameterised one. Rather than add or change an overload in the data access layer, I'll pass a new Hashtable(), which matches the existing pattern. No parameters are needed.

While here, I'll fix the comments. Saving a logo puts it in place of the stored one; it does not add another. DeleteLogo returns the rows deleted, which is 0 when there was none. I'll rename the parameter to customerLogo. The @Cus_Image key stays the same. A test should pin down that deleting twice returns 0 the second time, and that inserting twice still leaves one logo for TA_SP_SelectCusLogo. Callers that use the return value still need a look.